The test harness that drives the driver-installer program can only start it and read its labels and messages. Nothing covers installing: clicking a driver's icon, ticking and clearing check boxes, one-key install, or resuming after a restart. Those paths write to HKEY_LOCAL_MACHINE, so the runs share one registry and can leak state into each other. Tests need to act as a user would, check which entries are ticked and which forms are open, and read and seed the registry, with each run starting clean. Starting a run should not require typing the program's name.

Today ProgramRun.Create copies the stub DVD and the test's own files into a fresh directory. It runs the optional prepare callback, then creates an AppDomain rooted there and unwraps a ProgramRun inside it. Start takes the program's assembly name as a string. It reaches My.MyProject.Forms by reflection and shows Form1. Afterwards a test can only ask for Messages and Labels. That is enough for the start-up tests, but not for install flows. Those depend on clicks, check box state, the RestartPage form and registry values such as SOFTWARE\InstallRun Step and Items.

The registry is the real gap. Under Mono the registry lives in a directory named by MONO_REGISTRY_PATH, and every run in the test process shares it. A one-key install that fails midway, or a test that seeds Items and Step to simulate a restart, would leave values behind for the next test. Each run stands for one machine, so each needs its own copy. I'll copy the seeded registry to a sibling of the run's DVD directory, "-registry" appended, and point MONO_REGISTRY_PATH at it before creating the domain. Since the domain lives in the same process, the program should probably pick the variable up, though that needs checking. The catch is that Create overwrites the variable. If I read it inside Create, the second run would copy the first run's registry. So I read it once into a shared read-only field when the class loads, before any run has changed it.

Passing the program name to Start is redundant. The test projects' root namespace is the program's namespace plus ".Tests", so Start can strip that suffix from ProgramRun's namespace. The two StartTests callers then call Start() with no argument. Their expected label lists also gain "Manual", because the skins now add a Manual label and the One_Key_Install_CheckBox at fixed positions.

To act like a user, I locate controls by layout instead of by name. The per-driver controls are built at run time and their names are not something a test should depend on. Beside finds the label with the given caption, then the control at an exact horizontal offset whose Top is within 5 pixels. The icon sits at +195 and the check box at -15. Checked is stricter and needs equal Top and Left exactly 15 to the left. If that proves fragile for some rows, it needs loosening like Beside. Labels and picture boxes have no public click method, so I invoke Control.OnClick through reflection, which raises the same handlers a real click does. Each click then pumps for 200 so that handlers and any follow-up work complete. IsShown checks Application.OpenForms by name and visibility. RegistryValue and SetRegistryValue go through Registry.LocalMachine, which now resolves to the run's own copy. They run inside the run's domain, so they see the same registry the program does.

One edge case is a missing key. RegistryValue returns Nothing rather than throwing, because the tests assert that Step and the Run entry are gone after cleanup. Values come back as text through CStr, so EnableLUA compares as "1".

The tests should pin down several things. Clicking a driver's icon runs exactly that installer from the DVD. One-key install with nothing ticked reports "No Driver Be Selected!!". One-key install with only USB 3.0 ticked runs its setup silently, clears Step and the Run entry, leaves EnableLUA at "1", and shows RestartPage. A run seeded with Items and Step resumes and installs only the rest. The select-all box ticks the recommended entries and clears them again.